In the manholes editor, picking a manhole that has no inspection leaves its 2D and 3D manhole views undrawn. The code fails as soon as it looks for the current inspection's job. Such manholes should still be drawn, using the default zero-point orientation.

When the current node changes, the handler sends the MQ NodeChanged message. It then reads the JOB from GridInspections.CurrentObject cast as NODINSP, and passes job.JOB_NodeEntryZeroPoint and job.JOB_NodeObsZeroPoint to ManholeDraw.ZeroPointBottom_Default to decide which way the drawing is flipped. If the manhole has no inspection, the current object is probably null, so the cast yields null and dereferencing JOB throws. AddSingleManhole on manhole2DControl and manhole3DControl is then never reached.

I'll use null-conditional access on both the inspection and the job. ZeroPointBottom_Default then receives null when there is no job. I still need to confirm that it accepts a nullable argument and falls back to its default for null, as its name suggests. This is less code than an early branch and keeps one drawing path. A test should pick an inspected manhole and then one without an inspection. It should assert that the 2D control's current manhole key is the second one and that the control actually renders something.